The lazy-loaded parent properties on the job applicant attachment model, and on the similar attachment models, crash when the referenced row can't be found. Reading JobApplicantJobApplicantFK or JobApplicantAttachmentTypeAttachmentType throws an index-out-of-range exception whenever the foreign key points at a missing record, for example a deleted applicant or attachment type. It breaks the whole page or serialization that touches the property. A missing parent should come back as null instead of throwing.

Today each navigation getter checks the foreign key first. JobApplicantFK must not be below 1, and AttachmentType must have a value. It then runs a query through DTO.JobApplicant_X or DTO.JobApplicantAttachmentType_X and takes element [0] of the result. When the query returns nothing, because the row was deleted or the key is stale, indexing into the empty collection throws. I'm not yet sure whether that collection is a list or an array. The getters already return null when the key is absent, so callers presumably handle a null parent, and an empty result should map to that same null. The fix is to take FirstOrDefault() instead of [0], and to add a using for System.Linq at the top of the file.

I'd rather make this local change than have the DTO helpers return a single item or throw something friendlier, because that would reach every other caller of those _X methods. The caching through ?? interacts with the null. If the lookup yields null, the backing field stays null and the query runs again on the next access. That is acceptable and arguably right if the row appears later. The same pattern appears in the Support, Vacancy, Hotel, EmployeeVehicle, Shipment and VesselNameAppn attachment models and the job applicant email model, so they get the same treatment. A test should set a foreign key that matches no row and assert that each property returns null rather than throwing. It should also check that a valid key still returns the entity.